Two small robustness gaps in the result check and in the mail sending path need fixing. When a successful send returns a response shorter than two characters, the result check throws instead of simply reporting failure, unlike the length check used elsewhere. The mail-sending routine creates an SMTP client and never releases it. Short responses should fail quietly, and the client should be released after each send.

In the result check, when send_check is Success, the code takes responseData.Substring(0, 2) and compares it with "00". A response of zero or one character makes Substring throw, so instead of a plain failure the caller gets an exception. The comment above it already points out that this differs from the length check used elsewhere. I'll guard the length first so that anything under two characters, or any prefix other than "00", leaves rtnCls false. A non-"00" result still fails without a sequence error, as it does now. I'm keeping it as one short-circuit condition rather than catching the exception, because the length check is exactly what the rest of the code does and avoids using exceptions for ordinary flow. A test should feed a one-character and an empty response and expect false with no throw, plus a "00…" response expecting true.

In the mail routine, SmtpClient is IDisposable but is only constructed and never disposed, so the connection may linger. Wrapping it in a using block fixes that. The host, the timeout rule (negative keeps the default, 0 or more overrides in milliseconds), the timeout log line and the Send call stay the same, and rtn is still set to true only after Send returns.